Several names in the code say nothing about what they hold, or look like leftover scratch names. Each map window's cloner-memory tree is just called tv4. The size byte on IDSize is SizeMayb. A struct-layout loop walks parents through nparrent. A DXT decoder flag is called twoBit, though it really means the three-colour block mode. Anyone reading or testing this code has to decode these names first. I want them renamed to say what they are, with behaviour left unchanged.

In this file, Globals keeps clonerMemoryNodes and mirrors it into every MapForm's tv4. AddClonerMemoryNode puts a clone into each window's tree, and RemoveClonerMemoryNode removes by index from the list and from each tree. The name tv4 hides the field's role. The field's own doc comment already calls it "the cloner memory", so I'm renaming it to clonerMemoryTree. It is a public field, so every use has to move together: the two Globals methods here, the MapForm construction and context-menu handlers, and the test helpers Memory and ClickMemory. Otherwise the build breaks. I'll also rewrite the RemoveClonerMemoryNode comment with the new name. It still warns that indx only lines up while every window's tree got its nodes in the same order through AddClonerMemoryNode.

IDSize.SizeMayb becomes Size. The "maybe" hedge already lives in the trailing comment, so the name doesn't need to carry it. I still need to check any readers of SizeMayb elsewhere. The local nparrent in the struct-panel layout loop becomes parent. In DecodeDXT, twoBit becomes threeColours, which matches the existing comment that color0 <= color1 means three colours plus transparent black. I'm also correcting that class's summary. None of this changes logic. The existing cloner-memory tests should pass unchanged apart from the new field name, and they should still confirm that inject and remove keep every window's memory in step.